The tutorial advice script carries a lot of small clutter. Many steps fetch the dialog's RectTransform into a throwaway local (named _rt, tran or dialogRect) only to set its localPosition on the next line. IsLessonStart builds a flag through an if block when it could just return the string check. The dialog's opening scale tween is stored in an unused Tweener variable. One comment about villain-deck zoom says "within the shown code", which reads oddly. I want this tidied so the file is easier to read, with no change to tutorial behaviour, dialog positions or timing.

Right now nearly every tutorial step that moves the dialog does it in two lines. It calls tutorialDialog.GetComponent<RectTransform>() into a local, then assigns localPosition from a Vector3 built a line earlier. The local's name differs from step to step (_rt, tran, dialogRect), and none of them is used again after the assignment. IsLessonStart sets startsLesson to false and flips it to true when state.ToString() ends in "_1". The coroutine that grows the dialog assigns the DOScale(...).From() tween to a Tweener t that nothing reads. None of this is wrong, but it is noise, and it makes the long step methods harder to scan.

My plan is to collapse each pair into one statement: tutorialDialog.GetComponent<RectTransform>().localPosition = newPosition. The GetComponent call still runs once per assignment, just as it does now, so nothing observable changes. I also considered caching the RectTransform in a field, which would avoid repeated lookups. I'm not doing that because it adds state and a question about when the field is initialised. These calls happen only once or twice per step, so performance isn't a concern. Keeping the lookup inline keeps each step self-contained.

For IsLessonStart I'll return the EndsWith("_1") result directly and keep the existing comment. That comment explains that the match is on enum member names as text, so Section12_1 qualifies while Section8_11 and Section12_3_A do not. It also warns that renaming a member changes the result. The logic is identical, only shorter.

For the scale tween I'll drop the unused Tweener and call the chain as a bare statement. DOTween starts the tween when it is created, and From() still makes it animate up from scale 0. The comment already says the tween isn't awaited and the first section starts while the dialog is still growing, so that stays true. I'll reword the villain-deck zoom comment to say zoom is never switched off again "by the tutorial". That is a claim about this script alone, so I should check that nothing else in this class resets zoomEnabled.

A few cases need care. Some steps reuse newPosition after setting the dialog, to place a demo card or the minor extraction card via TransformPoint. Because I only remove the RectTransform local, those later reuses are untouched. In the minor extraction step the dialog is placed inside an if block and then again unconditionally, and both placements stay in the same order. Retreat-guarded placements, such as the ones under lastMoveWasRetreat, keep their conditions. I must not accidentally merge two declarations of newPosition in the same scope. Since newPosition itself stays, there's no risk of scope clashes.

Similar tidying is happening in the terror card dictionary, Deck, GameControl and a few dialogs, in the same spirit. No other code depends on the locals I'm removing, since they are method-scoped. There are no automated tests for this coroutine-driven tutorial that I know of. A useful check would pin down that IsLessonStart returns true for a "_1" state and false for "_11" or "_3_A" names. Beyond that, a manual walk through the tutorial should show the dialog landing at the same coordinates in each step, moving forward and backward. It should also show the dialog still scaling in from zero at the start.